The cluster map grid and the colour legend no longer work with the defragmentation back end. The engine now reports each piece of a file as a fragment: a start cluster, a length and a kind. It also uses a different enumeration for the state colours. The grid still expects the older per-cluster event, with separate logical and virtual cluster numbers, and the older colour enum. So the form cannot feed the engine's reports to the map. The map should draw from fragment reports again, keep the same colour for each state, and keep the legend in step with the map.

Today `ApplyFrame` takes a `ClusterMapEventArgs` and reads `LCN`, `VCN` and `Type` from it. It divides the volume's cluster count into 12 blocks along the x axis (`clustersInBlock`). `LCN \ clustersInBlock` picks the column. `LCN Mod clustersInBlock` and `VCN Mod clustersInBlock` become two vertical offsets scaled to 50. A finer pair of percentages comes from `clustersInPercent`, which is the cluster count divided by 600. All of this goes to `_FillMap` with a `LegendColor` value. `ColorCell` stores and weighs segments by that same enum, and `ColorOfStatus` turns each member into a `Color`.

The need comes from the engine side. The form has to build a `DefragRunner` and pass `SliderLevel` values instead of `DefragMode`. The events it raises describe a fragment by `Start`, `Length` and `Kind` rather than by an LCN/VCN pair. The colour states are now the members `Step0` to `Step7` of `SliderStep`. The grid has to take that event type and that enum, or nothing connects.

I could translate at the call site: build a `ClusterMapEventArgs` from each fragment and map `SliderStep` back to `LegendColor`. I would rather move the grid onto the new types directly. A translation layer would keep a second enum alive just to feed one switch. And a fragment has no real VCN to put in that field, so any mapping would be invented. For the geometry I use `Start` where `LCN` was. I use `Start + Length`, the end of the fragment, where `VCN` was, because what the grid wants is where the run begins and ends inside its block. The colour mapping has to keep every state's colour:
- Free becomes `Step0` (background).
- OK becomes `Step1` (yellow-green).
- Fragmented becomes `Step2` (red).
- Reading becomes `Step3` (green).
- Unmoved becomes `Step4` (gray).
- SystemFreq becomes `Step5` (blue).
- Excluded becomes `Step6` (yellow).
- Cluster becomes `Step7` (background).

The `Case Else` throw stays. The empty-cell default in `GetCurrentColor` becomes `Step0`.

On edge cases, `Start + Length` is one past the last cluster. When a fragment ends exactly on a block boundary, the modulo gives 0, so the end offset lands at the top of the block rather than the bottom. The column still comes only from `Start`, as it did from `LCN`, so a fragment that crosses blocks paints only its first column. The early return for a zero `actualClusterQuantity` stays. But a count below 12 or below 600 still makes `clustersInBlock` or `clustersInPercent` zero, and both are used as divisors. That is not new, and I am not changing it here.

Other code has to move with this. `LegendForm` draws its swatches through `ColorCell.ColorOfStatus`, so its `DrawLegendBox` calls and signature switch to `SliderStep`, with each label keeping the colour it showed before. `DefragForm` switches to `DefragRunner` and `SliderLevel`. Whatever forwards the runner's fragment events into `ApplyFrame` probably needs its handler signature checked as well. `Kind` has to be typed as `SliderStep`, or `_FillMap` will not accept it, so the event class needs a look.

A test should cover `ColorOfStatus` for each of the eight steps, and check that an undefined value still throws. It should also give `ApplyFrame` a fixed cluster count and a fragment with known `Start` and `Length`, and assert the column, the two scaled offsets and the two percentages passed on. That test should include a fragment whose end falls exactly on a block boundary, and a zero cluster count that returns without drawing.